Tapping a phone number in the app does nothing, because the call handler is empty. Users should be taken to the phone's dialer with the number filled in. Separately, pressing back from a store's detail view should close that detail view first, not the map beneath it.

CallPhone(string phonenumber) has an empty body, so whatever invokes it, probably the contact or store views, has no effect. I plan to build a "tel:" URI from the number and start an activity with Intent.ActionView. ActionView shows the dialer with the number filled in and does not place the call itself, so it probably needs no call permission, unlike ActionCall. The number is used unescaped, so spaces or other symbols in it still need a look.

In the back-key handling, the else-if chain checks StoreMapViewOpened before StoreDetailViewOpened. The detail view is probably opened on top of the map, and then both flags are true. So back closes the map and leaves the detail view showing. I'll swap the two branches so the detail view closes first and a second back closes the map. A test should open a store's detail view from the map, press back, and check that the map is still showing.